The TerminalType enum carries both an Upstream value and an Input value for the terminal that feeds a component. Having two names for one role is confusing and risks inconsistent checks. Upstream should go, leaving Input as the only name for feeding terminals.

In this controller, two loops walk the terminals and look for a synchronised source. Each loop only follows a terminal when its type is TerminalType.Upstream, it is not a mutualisation, and it has a ConnectedConnection. It then uses FindOppositeTerminal to reach the component on the other side. Once the enum drops Upstream (value 21), these comparisons stop compiling. The fix is to compare against TerminalType.Input in both places and leave the rest of each condition as it is.

I am not keeping Upstream as an alias, because that would keep the duplication this change is meant to remove. The same replacement is needed in the busway report, the network calculation's hasConnectedUpstream check, and the UPS sizing call to GetFirstConnectedTerminal. Any remaining references elsewhere need a project-wide search.

I also need to look at whether any terminal is still created or stored with type Upstream or numeric value 21. If so, it would no longer match Input after this change. A test should show that a component fed through an Input terminal is still found as a synchronised source here.